The PM1703MO1 module does not work with the program's shared settings and history model. Its settings come out under the module's own keys: a date/time, a serial number and two sound "hardness" values. They do not come out as the history step, dose-rate units, audio and vibration switches, and thresholds in Sv that the configuration screen expects. Reading or writing a single setting does nothing. History records carry module-specific type codes. Clearing the history or the dose returns before the device has finished. The accumulated dose reads as NaN. The device should be fully configurable and report its dose like the other devices do.

Today GetDeviceParams walks the communicated parameters and files them under the module's own Parameters keys. History parameter 4 goes to DEVICE_DATE_TIME. Parameter 32 of type NONE goes to SERIAL. The two sound entries are matched by casting tSignalSound values and go to HARDNESS_GAMMA and HARDNESS_NEUTRONS. The thresholds are matched through tThreshold and wrapped in _C_THRESHOLD_UNITS, or _C_NEUTRON_THRESHOLD_UNITS for the third, but the value is stored unconverted. SetDeviceParams mirrors all of this. The program asks for ConfigureParams keys, so nothing lines up, and the screen would get thresholds in device units rather than Sv.

The fix is to remap each device parameter to the meaning it really has on this device. History parameter 4 is the recording interval, so it becomes HistoryStep. Parameter 32 belongs to the INDICATION group and is the Roentgen display scale, so it becomes DoseRateUnits. The sound group carries ALLOW_SOUND and ALLOW_VIBRATOR, which become AudioEnabled and VibroEnabled. The three thresholds become DoseRateTh1, DoseRateTh2 and DoseTh1. I match the cases on the DMEM_ADDR constants rather than casting unrelated enums. The stored value is the rounded device value, wrapped in _C_THRESHOLD_UNITS and converted to UnitCode.Sv. Writing goes the other way: wrap the Sv value and convert it to _C_THRESHOLD_UNITS. The dose threshold now uses the same threshold units as the others, because it is a dose threshold and not a neutron one. The doc comment on SetDeviceParams has to list the new key families.

The single-parameter get and set currently do nothing useful: get returns null and set falls through its switch. SetDeviceParams demands every key the device exposes, or its indexer throws KeyNotFoundException. So the only sound way to change one value is to read all of them, change that one, and write all of them back. For get, I read everything and use TryGetValue, so an unknown key yields null instead of throwing. That costs a full round trip per call, but the device only takes its settings together anyway.

History records should carry the shared types. The rate record becomes HistoryRecordType_Base.DOSE_RATE, and the dose-difference record, which was tagged as a POINT event, becomes ACCUMULATED_DOSE_DELTA. ClearHistory and ClearDose start their BackgroundWorker and return at once. A following call could then find the device busy or the history not yet cleared. I poll IsBusy with a 100 ms sleep, as the other device calls do, rather than rework them around completion events.

GetDose returns NaN because the device has no direct dose read. Its accumulated dose lives only in its history records, so I fetch the history and take the DE value of the newest record in Device.HISTORY, scaled by _C_VALUE_SCALE. An empty history has to give 0, not an index error. This makes reading the dose as costly as reading the history, which is acceptable given there is no other source. It assumes the list is ordered oldest to newest, which I should confirm in the wrapper.

A test against the simulated device should pin down several things. The dose comes from the newest record. Rate and dose-delta records get the shared types. The first record only starts the count. A 30 μR/h threshold reads back as 3e-7 Sv. A written 5e-7 Sv round-trips, and a 1000 dose threshold reads as 1e-5 Sv. The audio, vibration, units and history-step values survive a write and a read. Other files may still use the old Parameters keys or the removed neutron units, and I need to check them.